The analog-input device capabilities report the wrong channels for charge sensors. The source list is taken from the channels that support voltage, not charge, so it disagrees with what the device actually supports for charge. Asking for a sensor type's capabilities also builds them eagerly every time, even when a cached result exists. Capabilities should reflect real charge support and come from the cache when one is there.

In CreateChargeSensorCapabilities, the supported sources come from GetSupportedSourcesForMeasurementType(AIMeasurementType.Voltage). That looks like a copy-paste from the voltage path, and the stale comment "voltage charge" hints at the same. A charge sensor has to list the channels that accept a charge measurement, so I am switching the call to AIMeasurementType.Charge. On a device where charge is supported on fewer channels than voltage, the lists now differ. The new test expects 15 channels for charge and 16 for the other kinds on Dev1, and it also checks that Sources equals GetSupportedSourcesForSensorType for every sensor kind.

In the capabilities lookup, the code invokes factoryForSensorCapabilties[sensorType] outside the lock before it checks the dictionary. TryGetValue then overwrites that result, so the first build is thrown away. It costs an extra driver-backed construction, and any DaqException it raises escapes uncaught, as the existing comment admits. I am declaring sensorCapabilities unassigned and keeping the single factory call inside the lock, which runs only on a cache miss. I am not adding a second cache layer, because the lock already serializes the build. I also rewrite the comment to match. A test should pin down the charge source list and that cached capabilities are returned unchanged on a repeated call.